The AppHelper helpers are named with short, meaningless strings. Three unrelated methods share the name fhx as overloads, and others are called fzo, ggg, gdt, geg, and so on. Tests and callers can't tell what they exercise. The helpers should have names that describe what they do, so the code and the tests read clearly.

Today AppHelper.fhx is three unrelated overloads. One fills a tree from a folder, one finds a node by name, and one starts the writing lock with a word count and minutes. The only thing that separates them is the parameter list. In the lock test, AppHelper.fhx(form, 0, 30) returns "Y" or something else, and it also changes form.csj. Nothing at the call site says that this is starting a lock. I'm giving each overload its own descriptive name: FillFolderTree, FindNode and StartLock. I'm also renaming the other cryptic helpers, such as IsLocked, SaveBackupCopy, FillRecentMenu and ShowPanelLeft, using the comments that sit beside them.

This is a pure rename, so behaviour must not change. That includes the recursive call inside FillFolderTree, which has to use the new name. Every caller and test needs updating, and other callers that aren't in front of me probably still need a check. The existing lock test already pins the behaviour. StartLock(form, 0, 30) must not return "Y" while a lock is pending. After the timer clears csj, it must return "Y" and set csj to "2".